Clicking Cancel on a task set and confirming "discard your changes" leaves edit mode, but the name and description boxes still show what was typed, so the discarded edits look saved. Cancel should show the set's stored values again. Also, the path that repositions the grid and reloads the set must not lose the typed name, description or set ID.

Today the Cancel handler sets editmode to false and calls SwitchUI. Its comment says the text boxes keep the typed values until the next PopulateUI. So a cancelled edit stays on screen. My fix: after SwitchUI, get the CurrencyManager for dvTaskSets from the BindingContext. If its Position is 0 or more, take xEMRTaskSetID from that row. Then call SetTaskSet so the boxes reload from stored data. The Position check matters because the view can be empty with no current row, and indexing it would fail. In that case I leave xEMRTaskSetID as it is. I also rewrite the comment to match.

The other spot is the else branch that calls PositionTaskSetGrid(xEMRTaskSetID) and then SetTaskSet. SetTaskSet probably overwrites xEMRTaskSetID and both text boxes from the selected row. That drops what the user typed. I save the ID, name and description before those two calls and put them back after. I don't change SetTaskSet itself, because Cancel now depends on it reloading. A test should check that Cancel shows the stored name and description, that an empty view does not throw, and that the else path keeps the typed values and ID.